The client ignores four server messages: "player.view.info", "player.view.infos", "pet.list" and "equip.list". Viewing another player's details or the chat rows that wait for them, and refreshes of the player's own pets and equipment, never reach the client data or UI. Each should be handled.

RegisterHandlers fills m_Handlers with one handler per message name. "player.get.info", "pet.add.exp" and "battlearray.edit" are mapped, but the view-info replies and the pet and equipment list pushes are not. Those packets probably just go unhandled, so DataCache, UserData.PetList and UserData.Equips stay stale. Nothing raises GetPlayerInfoResponse, GetPlayerInfosResponse, PetListUpdateResponse or EquipListResponse either.

I'm writing four small handlers, one per message, in the same style as the others, and registering each name. I won't add fields to PlayerInfoHandler, because each packet has its own type (PBPlayerInfo, SCViewPlayerInfos, SCPetList, SCEquipList) and its own event. The pet list replaces the stored list. Equipment is added or updated piece by piece. The batch view loops over t.players before firing its event once.

Tests should check that each name resolves to its handler and that the single view fires with t.UserId. The batch should fire only after every player is cached. An empty players list should still fire.